The Options scene is empty apart from the shared settings object and the Home button, so players cannot change anything. It should let them pick a currency, either by typing it or from buttons for kh, vn, id, th, my and us. It should also offer two backgrounds, money or coin chips, two bet sheets, and a mute toggle. Each choice must be saved and show up when they go on to Play, and mute must still be on when they come back to Options. A scene reached by a scripted click must be ready before the next scripted command runs.

Right now `Options` is registered as `() => Common()`, the same as Help, Solo and NoCredit. It gets the `Settings` object and the Home button and nothing else. The behaviours the menu needs are `CurrencySetting`, `CurrencyButton`, `Background`, `BackgroundSetting`, `ChipSetting`, `SheetSetting` and `VolumeSetting`. Nothing in the scene builds any of them, so there is nothing to click. I'll give Options its own builder that starts from `Common()` and then lays out the controls.

Each row gets its own treatment. The currency field is an `InputField` carrying a `CurrencySetting`. Its `onValueChanged` hands over the text, but `OnValueChanged` takes no argument, so a small lambda sits in between. The mute `Toggle` and `VolumeSetting.OnChange` need the same kind of lambda. The currency buttons are different because `CurrencyButton` wires its own `Button`. I only create the `Button` object, attach `CurrencyButton` and set its `currency` code. If I also added a listener, every click would run twice. "us" is not a code it recognises, so it falls through to "$", and I'll note that next to the array. Backgrounds, chip types and bet sheets are two-item rows sharing one loop. Each item is a `BackgroundSetting`, `ChipSetting` or `SheetSetting` that has a `Button` calling its own `OnClick`. There are also `bgn-selector`, `chip-selector` and `sheet-selector` markers, which the settings probably move onto the chosen item. The scene also needs a `background` sprite with a `Background` component so the choice is visible right away.

The line "add a Button to this component's object and call one of its methods" already appears for chips and the advert in Play, and for Home in `Common()`. Options needs it three more times per loop pass. The existing `Button(name, x, y, onClick)` helper doesn't fit, because it creates a new object instead of using the script's own. So I'll add a small `OnClick(Component, Action)` helper and switch the existing places over to it. Nothing I can find uses the `Button` helper's return value, so it can return void and become one line. I still need to check every caller before relying on that.

The scripted player needs a change too. After "click ButtonOptions", the next command ("click vn") runs on a scene whose components probably haven't started yet. Without a frame in between, the currency or selector logic may run before it is set up. In the player loop I'll record `Engine.scene` before each command. If the scene changed and the engine isn't quitting, I'll run one `Engine.Frame()`, so the new scene behaves as it would once shown. While I'm there, the unknown-command message moves into a single condition.

The edge cases come from the currency rules. Each button stores a particular pattern: "00៛", "000₫", "000Rp", "฿", "RM" or "$". An empty typed field should fall back to "$", so with starting money Play shows "100$". Zero money with the riel setting should show "0៛", not a padded figure. Mute has to be read back from prefs, so the toggle is on when Options reopens.

A test should run "click ButtonOptions" followed by vn, bgn-2, bet-sheet-2, chip-coin and Mute. In Options it should check the saved currency, the background sprite, and that each selector sits on the chosen item. After Home and Play it should check that volume is 0, the money reads "100000₫", the sheet is "bet-sheet-2", and the chip sprite is coin-10 at scale 0.4. Back in Options, the toggle should be on. A second test should loop over all six currency buttons, starting from a junk prefs value, and also cover the empty-field and zero-money cases.